When you run the supplier or customer activity report with "Show Allocation" ticked, each invoice's header row in the allocation grid has the wrong figure in the VAT Amount column. It shows the discount value rather than the invoice's VAT, so an invoice that carries VAT can appear with none, or with an unrelated number. The VAT Amount column should show the invoice's actual VAT, which is the total of its detail lines' VAT, rounded to two decimals. Users reconcile invoices against payments from this grid, so a wrong VAT figure makes it misleading.

In setActivityINVGridColumns, each row of dsInvPaytLInk produces a header row in the grid. That row's "VAT Amount" is filled from the local variable Discount. Nothing I can find there assigns Discount beyond its initial 0, so the column probably always shows zero. Net Amount and Allocated come from lookups keyed on the journal number in Rows[0]["curSlJrnlNo"]. Nothing in this method computes VAT at all, so there is no correct value to put in the column. The fix is to get the VAT and assign it instead of Discount.

The invoice's VAT is the sum of its detail lines' VAT. The business layer already has getBAsicNVATForActivityPayt, which takes the journal number and returns a VAT_AMT column. I'll call it once, with the same Rows[0] journal number the other lookups use, and keep the result in a vatAmt decimal. Every header row then shows the same VAT, which matches how Net Amount and Allocated already behave, and the existing comment says so. The query can come back with no rows, or with a blank VAT_AMT when there are no detail lines. In either case vatAmt should stay 0 and not throw. So I check both the row count and the trimmed string before converting. I round to 2 places with MidpointRounding.AwayFromZero to match the Total and Outstanding columns. I'll also soften the summary comment to say "the lookups" now that there are three, not two. The method still depends on the caller supplying at least one row. I should still check whether getBAsicNVATForActivityPayt returns VAT only, or basic plus VAT, and whether it filters the way this grid expects.

For a test, I'll post a PL purchase invoice with 10 net for a new supplier, then post a payment and open the activity options with show-allocation ticked. Running the report should raise no dialogs, and the first allocation row's "VAT Amount" should be 2, not 0.